The stream-copy loop keeps its per-read byte count in a variable called `befC`, and the name tells a reader nothing. It should have a descriptive name, and the comment that refers to it should match, so the copy logic reads clearly. Behaviour must stay exactly the same.

The copy loop reads from `_fromStream` into a buffer, adds the count to `trans_size`, writes that many bytes to `_toStream`, and stops when `Read` returns 0. `befC` is initialised to 1 so the `while` condition passes on the first check. The name `befC` is unclear. The comment inside the loop already says "writes just befC bytes", so the comment depends on the cryptic name too. I'm renaming it to `bytesRead`, since that is exactly what `Read` returns. I'm keeping the seed value of 1 and the loop shape rather than rewriting it as a do-while, because this should be a rename and nothing more.

The comment gets updated to the new name as well. The variable is local to this method, so nothing outside it needs to change. The same naming cleanup is going through other files, for example `wizaTwo` becoming `wizItem`. A test only needs to confirm that a copy still produces identical bytes and the same `trans_size`, including when the source returns short reads.